When both macStyle and fsSelection are given, the consistency check tests the wrong fsSelection bit for bold. A valid bold+italic pair (fsSelection 33 with macStyle 3) is rejected, and macStyle bold with fsSelection 16 (outlined, not bold) is accepted. Bold should be checked against the real fsSelection bold bit.

The check runs only when neither fsSelectionFlags nor macStyle is the 0xFFFF "not specified" value. It then rejects mismatches between the two fields. The italic half is correct: macStyle bit 0x0002 is compared with fsSelection bit 0x0001. The bold half compares macStyle 0x0001 with fsSelection 0x0010. In OS/2, that bit is OUTLINED. Bold is bit 5, which is 0x0020. As a result, any correct bold setting fails the check, and a bold macStyle paired with the outlined bit passes. The fix is to use 0x0020 in both bold clauses. The rest of the condition and the 0xFFFF guard stay as they are.

Tests should cover both directions. First, "-macstyle 3 -fsselection 33" should succeed and write 33 at OS/2 offset 62 and 3 at head offset 44. Second, "-macstyle 1" with either "-fsselection 0" or "-fsselection 16" should fail with "Inconsistent macStyle and fsSelection bits have been specified!". I should probably also look at whether other code that derives one field from the other uses the same wrong mask.